The message dialog's API in the GameCode.UI namespace names its callback parameters a1 and a2, both on the public ShowAsSingle/ShowAsDouble overloads and on the private AsSingle/AsDouble helpers. A caller reading a signature, or IntelliSense, cannot tell which action runs on confirm and which runs on cancel. That invites swapped callbacks, and named arguments are impossible to write clearly. I want the parameters to say what they do, meaning the confirm handler and the decline handler. Behaviour, overload shapes, parameter order and defaults must stay exactly as they are so existing positional callers keep working.

Today the private helpers AsSingle(Action), AsSingle(string, Action), AsDouble(string, Action, Action) and AsDouble(Action, Action) take anonymous a1/a2 parameters. AsSingle(Action) assigns its one action to OnOk. AsDouble(Action, Action) assigns the first to OnOk and the second to OnNo. The public static overloads pass their a1/a2 straight through to these helpers. This covers ShowAsDouble taking a string, a LocalizedString, an onOpen callback, or a table/key pair, and ShowAsSingle taking an onOpen callback or a table/key pair. So the mapping is fixed and consistent: a1 is always the OK handler and a2 is always the No handler. The names just don't say so.

The fix is purely a rename: a1 becomes onOk and a2 becomes onNo. These names match the OnOk and OnNo members they end up assigned to, so the link is obvious at a glance. I considered names like onConfirm/onCancel. I rejected them because mirroring the existing property names keeps the vocabulary single and avoids a second pair of synonyms in the class. I also considered introducing a small options object or builder. That would change every call site and the overload set, which is far more than the readability problem warrants.

Edge cases are mostly about overload resolution and defaults, and a rename touches neither. Parameter order and the null defaults stay the same. The table/key overloads keep their trailing Action<UIMessage> onOpen = null after the actions. The separate ShowAsDouble(string tableName, string key, Action<UIMessage> onOpen = null) overload is untouched. The one real risk is callers that already use named arguments such as a1: or a2:. Those break at compile time after the rename, so I need to search the project for them and update them. That is probably what the other changed files are doing. Positional callers compile unchanged. The lambdas inside the string, LocalizedString and onOpen overloads capture the parameters by name, so every reference inside those closures must be renamed consistently, as must the trailing arguments the table/key overloads pass into the inner ShowAsSingle/ShowAsDouble calls. Otherwise they would fail to compile.

Nothing else in behaviour moves. AsNormal, SetMessage and the asynchronous localized message fetch via UITool.GetLocalizedText(...).OnSuccess stay as they are. So does UITool.OnLocalizedText for the LocalizedString overload, and the state switch to Single in AsSingle. The comment that the message arrives after the dialog is already showing still holds.

For tests, the useful thing to pin down is the mapping itself. Opening a double dialog through each public overload and pressing confirm should invoke only the first action. Pressing decline should invoke only the second. A single dialog's confirm should invoke its one action. Passing null for either should not throw. A test that calls the overloads with the new named arguments, onOk: and onNo:, would also guard the public names against future drift.